Calling InitParticleTeam more than once leaves earlier team particle objects alive and stacks more entries in the list. Separately, the particle size step is read from the score-bounds string when it should come from the size string, so team particles scale wrongly.

Right now InitParticleTeam walks gsStanceMananger.sInstance.dicStancePointInfo and appends team particle data to m_teamParticleDataList, but never clears what a previous call left behind. If the dance re-pairs or the method runs again, the old m_teamParticle GameObjects stay in the scene and the list keeps growing. I'll destroy each existing m_teamParticle, skipping nulls in case one was already torn down, and then clear the list before rebuilding it. I'm choosing to throw everything away rather than reuse entries because the pairing can change between calls, and matching old entries to new ones would add complexity for little gain.

The second bug is in the size calculation. stepBound is parsed from scoreBounds[1], while initSize comes from particleSize[0]. I'm fairly sure the step belongs with the size values, so I'll parse it from particleSize[1]. This only works if the size string has at least two semicolon-separated parts, and I still need to check the config to confirm that. A test should call InitParticleTeam twice and check that the particle count stays the same. It should also check the computed scale for a known score against the configured size step.